Some names in the data front end mislead readers. The method called LoadLocalSettings actually loads the spectral libraries. It does not load settings. LoadSynonimsExclusions, the _synonims field and RecalculatioInProgress are all misspelled. These names leak into the main window, the example runner and the tests, which makes the code harder to search and to understand. The names should say what the code does and be spelled correctly. The tests and every caller should keep working with the renamed members.

Today DataFrontEnd.LoadLocalSettings(bool force_reload) loads the libraries and returns whether that worked. Its callers treat it as a library loader: the main window closes when it returns false, the example runner returns 1, and this test class asserts that SpecCalc.currentLib holds the expected strain after a forced reload. The name "settings" hides that job. The misspellings "Synonims" and "Recalculatio" make searches miss these members. I am choosing plain renames to LoadLibraries, LoadSynonymsExclusions and RecalculationInProgress rather than adding wrappers or obsolete aliases. Everything calling them appears to be in-project, so one clean rename avoids two names for the same thing. Behaviour stays unchanged: the force_reload argument and the bool result carry over as they are. Private names such as _synonyms, the local file variable and MainWindow's _librariesLoaded flag, along with the comments that mention them, follow the same wording.

In this test file I only need to swap the names. That covers the constructor's load sequence, the reload after rewriting the spectral database file, the cleanup in the finally blocks, and the case where a changed key file makes the load return false while a dialog shows. What the tests check stays the same: the load returns true normally, returns false when the key is bad, and the reloaded library contains "Bacillus subtilis LT4F00" with its two peaks. I still need to search the whole project, including the other test classes, for any remaining references to the old names so the build compiles.